The ControlDataKind values are hard to follow. The same row data is reached under several long, differently worded names, such as YarnCarriers and YarnCarrierState for the carrier list. We want one consistent name per kind, matching its data interface, so that callers cannot drift apart.

In this technic component, the carrier list of a row is read twice with GetOrDefault<IControlDataYcs>(ControlDataKind.YarnCarriers). The first read is in the loop that walks each IControlDataYc together with the row's needle actions to decide hwBitIsSet. The second is in the check that collects every knit row whose carrier count is zero into rowListWithMissengYCs. Elsewhere the same interface is fetched as YarnCarrierState, and IControlDataYci is fetched as both YarnCarrierInformation and YarnCarrierSlot. So these names are probably aliases for a single kind. That makes it unclear whether they really point at the same slot. I am naming each kind after its interface suffix, so here the name becomes ControlDataKind.Ycs.

I am not keeping the old names as obsolete aliases. Leaving them would preserve the confusion, and the compiler finds every remaining use once they are gone. Every caller has to move, including CheckPreConditions, the statistics collectors and ProcessUnitEvaluateYcType. The behaviour should stay identical. A test should confirm two things. First, a knit row with no carriers is still reported as missing carriers. Second, the hardware-bit evaluation still sees each row's carriers.